The shaft generator's link-slope tracking uses a confusing construct: an empty `if` whose condition hides the assignment to `SteepestLink`. It works, but it is hard to read and invites mistakes. Rewrite it as a plain statement with exactly the same result, as part of a broader cleanup of no-op arithmetic.

Right now `SteepestLink` is updated inside the condition of an empty `if`. The comparison `SteepestLink < (SteepestLink = Mathf.Max(...))` is evaluated only for its side effect, and the body is empty. The comment above it says as much: only the assignment matters, and `SteepestLink` ends up as the largest link slope in degrees. The slope is `Atan2` of the vertical drop over the horizontal distance between `c` and `d`, times `Rad2Deg`. Nothing depends on the comparison result, so a direct assignment with the same `Mathf.Max` expression behaves the same and reads honestly. The comment's claim about only the assignment having an effect is probably worth rewording once no condition is left.

This belongs with the other no-op tidying, such as `* 1f` and `+ 0f`, done elsewhere. The log line that recomputes the slope stays as it is. A test should check that, after generation, `SteepestLink` equals the maximum logged per-link slope, and that this value does not change from the current build.